Bots act on the wrong shows. When a bot's ratings are delivered, the local human's shows get logged instead of the bot's own. A victory condition that stays met also keeps re-declaring victory and inflating the victory count. Each player's effects should touch only that player's shows, and each corporation should win only once.

In RpcDeliverRatings I loop over every show on air and log ratings to each one where show.isMine is true. isMine probably reflects the local client's ownership, not the Player this RPC belongs to. So when the ratings are for a bot, they land on the human's lineup. Comparing show.ownerId to this player's netId ties the logging to the right owner. The same fix applies in CancelShowEffect, using player.netId. In Stats I keep isMine, but only when thisPlayer is the local player.

CmdSetVictoryProgress currently increments victoryCount and reassigns victoryPlace whenever progress is at least 1. A corporation that keeps meeting its condition, such as Lakeside after another season on budget, therefore wins again and again. I'll also require victoryPlace to still be 0, so the first place it earns stays fixed. Tests should check that after a second season victoryPlace and victoryCount both stay at 1, and that a bot's effects leave the local network's shows unchanged.